When the mod's config file can't be read (for example, a typo in the JSON), the mod quietly replaces it with defaults, so the user's settings are lost without any explanation. The client start-up can also crash on the same bad file. The file should be left untouched, the error logged, and defaults used for that session. Separately, a plate-construction helmet's zoom state can carry over onto helmets that should not zoom.

In StartPre, the bare catch around loading the config falls back to ModConfig.Loaded or a new ModConfig, then calls api.StoreModConfig. That overwrites a file the user may only need to fix by hand, and nothing records why. I'll catch the Exception, keep the same in-memory fallback, and log it through api.Logger.Error with the file name and the exception. I won't store anything. Rewriting the file on failure is exactly the harm here. StartClientSide calls api.LoadModConfig again with no guard, so a malformed file probably throws there too. StartPre has already logged it, so I'll wrap that call in an empty catch. The field then keeps the defaults StartPre set, so the existing null check does not replace them. I should check that this client fallback matches what StartPre chose and doesn't differ in ways that matter.

In the renderer branch, PercentZoomed is set to 1 only when construction is "plate". Nothing resets it otherwise, so the value probably sticks after switching helmets. I'll reset it to 0 at the start of that else branch. To test, feed in malformed JSON and confirm the file is byte-identical afterwards, an error is logged, and defaults apply on both sides. Then switch from a plate helmet to a non-plate one and confirm the zoom goes back to 0.